The sound-cue update loop and the explosion renderer interface are hard to read. The loop spells out a simple "playing, paused or prepared" check through a chain of temporary booleans. The interface methods use placeholder parameter names like p0 and p1, so implementers can't tell what each Vector3 or float means. Make both self-explanatory without changing behaviour.

The loop over active cues currently builds its keep-alive test in steps. It sets a from IsPlaying, sets b to true if a is true and otherwise to IsPaused, then sets c the same way with IsPrepared. That is just a short-circuit OR of the three properties, so I can write it as one condition with ||. The same applies to d, which is only IsPrepared && !IsPaused and can go directly into the if that calls Play. Evaluation order stays the same and the short-circuiting matches: IsPaused is only read when IsPlaying is false, as before. Behaviour therefore does not change, and the comment about starting after Apply3D stays where it is.

For IExplosionRenderer I'm only renaming parameters: position/speed for NewExplosion, position for NewPlink, impulse/damage for NewCollision, and position/direction/upVector/speed for SetShip. Types and order stay the same, so implementers and callers still compile. The exception is any caller using named arguments with the old p0-style names, which still needs a check. Implementations may also want their own parameter names aligned, but that isn't required. No new test is needed, though existing audio and explosion behaviour should stay the same.